During normal play, the game-scene timers barely refresh, if at all. Scanners, maps, the code generator and the terminals stop updating. The shutdown and screenshot shortcuts in the same loop also never respond at ordinary game speed. When the loop does run, it repeats the same first step of its fast cycle instead of rotating through all four. The slow cycle in the second update path never advances. The LP terminal is never refreshed, while the SC terminal is refreshed twice. Timers and shortcuts should work whenever the game is not stopped, and every terminal should update.

Both update paths are gated on the time scale, one by a threshold of 503 and the other by 37. Everything inside is skipped unless the game runs far faster than normal. The comment only says the block is skipped unless the time scale is above this threshold, so both gates should be "above zero". Then a paused time scale of 0 still skips the block, and any running speed enters it. This also brings back the shutdown and screenshot shortcuts, which the comment places under the first gate.

The fast cycle is broken in both paths. `GameSceneLoop.fastLoop` is incremented by zero and the switch reads `fastLoop - 0`. The counter therefore never leaves 0, only case 0 ever runs, and the cases 1 to 3 refreshes plus the case 3 reset are dead. I'll make the increment 1 and switch on `fastLoop - 1`. The counter then goes 1, 2, 3, 4 while the switch sees cases 0 to 3, and case 3 resets it to 0, giving a clean four-frame rotation. I considered switching on the raw counter, but that would make case 0 unreachable and would shift every case off by one. The comment states the cycle runs over cases 0 to 3, so subtracting one keeps that intact.

The first path's slow counter already pre-increments into `num2` and resets at case 21, so it stays as is. The second path also adds zero to `slowLoop` and reads it directly, so it is frozen too. I'll increment it by one and have `num2` read the value from before this frame's increment. That way its switch starts at the value the counter held after a reset, which is probably what its cases expect. I still need to confirm that its reset case sets the counter back the way that layout assumes. Separately, one slow-cycle branch in the second path calls `UpdateTimers` on the SC terminal twice and never on LP. The duplicated line should target `OSTarget.LP`, so SC, LP and PC each refresh once.

A test should run the loop at time scale 1 and check that the fast switch visits 0, 1, 2, 3 and then wraps. It should check that the slow counters advance every frame in both paths. It should check that each of the three terminals gets exactly one `UpdateTimers` call in that branch. Finally, it should confirm that at time scale 0 none of it runs, including the input handling after the timer block.